The BeitragsErfassung frame carries a pile of using directives for namespaces it no longer draws on: SB, RBB and GFV model data, commands, exceptions, exception handling, calc enums and key handling. These obscure its real dependencies, and we want them gone without any change in behaviour.

The file in DrateMex.BIO.ApplicationFrames.BeitragsErfassung imports several namespaces that the frame probably does not use anymore. These are EvnoTo.BIO.Model.Szenariodaten.SB, DrateMex.BIO.Commands, Common_UI.ApplicationImplementation.Commands, EvnoTo.BIO.Exceptions, EvnoTo.BIO.Model.SzenarioDaten.RBB, Common_Core.ExceptionHandling, EvnoTo.BIO.Model.Szenariodaten.GFV, EvnoTo.Calc.Enums and Common_Base.Commands.KeyHandler. This is part of a wider import cleanup across the frames. I only drop directives here and leave the code alone. The imports that stay include Common_UI.ApplicationImplementation.Base, the button and input controls, Infragistics and the VALBEREL model.

The risk is that a type still resolves through one of these namespaces. A less obvious case is an extension method or an enum member that the frame reaches only via one of these usings. A name clash could also appear or go away once a namespace is gone. The compiler is the real check. If the build breaks, I restore or qualify that single reference instead of keeping the whole import. No new test is needed. The existing frame tests and the build should show that nothing changes.